The colorspace limit rules in ColorspaceLimitApplier identify resolutions by bare byte codes such as 34, 24, 21, 25 and 22. Nobody can tell which modes these are, and they can quietly drift from the shared resolution definitions. The rules should refer to resolutions by readable, shared names.

ColorspaceLimitApplier holds three read-only byte lists that ApplyOfLimit probably checks against the incoming resolution byte. Over18GbpsResolutionIn444 holds 34. Only420Resolution holds 24 and 21. Has420Resolution holds 25 and 22. These are magic numbers. A reader has to look elsewhere to learn that they mean 5120x2160 at 60 in 4:2:0, 4096x2160 and 2160p at 60 in 4:2:0, and the matching 4:4:4 modes. If the resolution table is ever renumbered, these lists go stale and nothing flags it. I will use the EdidResolution constants from BRIVIRIO.IDKEDID instead of the literals and add that using.

A local enum or a private set of constants would just copy the table again. The shared definitions keep one source of truth. The constants have to be byte-typed, or the ReadOnlyCollection<byte> initializers will not compile. I still need to check that their values are exactly 34, 24, 21, 25 and 22, so the behaviour stays the same. A test should run ApplyOfLimit on each of those resolutions and confirm the colorspace result has not changed.